Surfaces that a part already holds come back from a search with none of their data. Their flags, parameter and coordinate bounds, radius, curvature limits, density, shading and centre are all empty. The fields particular to each surface kind are empty too, such as a revolved surface's angles, axis and base curve, or an offset surface's distance and base surface. Editing a surface and committing it does not store those values either. I want a surface to be read from and written to its record in full. The curves or surfaces it refers to should come back as objects of their own class, so surfaces can be inspected and edited like curves.

Today the entity read path in the database geometry class handles only lines and other curves. A line gets its Line3D, and any other curve gets EndPoint1 and EndPoint2. The commit path writes only curve endpoints. A SurfaceGeometry falls through both branches, so its record's srf_data is never touched. Every property on the base class and on OffsetSurface, DraftSurface, RevolvedSurface and FilletSurface keeps its default value, and nothing set on them reaches the part.

I want SurfaceGeometry to own the mapping with two virtual methods, ReadRecord and WriteRecord, that take a pointer to the srf_data. The base pair handles what every surface shares: density, shading, the u/v and x/y/z bounds, radius, the four curvature maxima, check_info and the centre. It also handles the flags word. On read each boolean is a mask from 0x001 up to 0x800. On write I clear the word and set bit i for the i-th boolean, in the same order, so the two sides agree. Each subclass overrides both methods, calls base first, then maps its own use of dir, origin, value1, value2 and curve1 to curve3. I could put one large switch on surface type into the generic read and commit code instead. But that code would then need to know every subclass's fields, so I only add a SurfaceGeometry branch there that calls the virtuals.

References are IDs in the record and objects on the classes, so I need a static Load(int) that turns an ID into a Geometry of the right class. It returns null for an ID of zero or below, or when the part has no such entity. It switches on type, and on subtype for solids and surfaces. The writer needs the reverse, an IDOf that probably gives 0 for a null reference; I still need to check how it treats an object that was never committed. Because Load now builds curve, solid and surface classes, the file needs using directives for Curves, Solids and Surfaces. The fully qualified curve names in Kind can then be shortened.

The test should store a raw surface-of-revolution record at a level, with the U-closed flag, an end angle and an axis line but no base curve. It should then find it through SearchManager.GetSurfaceGeometry and check that it arrives as a RevolvedSurface with the flag, the angle and a usable axis LineGeometry, and a null BaseCurve. After changing the angle, setting IsVClosed and committing, a fresh search should show the new angle, both closed flags, and the same axis ID. That proves both directions and the reference round trip.